The vehicle lookup query that reads from OFI_FICHA_SEGUIMENTO fails to run because three select columns, the Ficha cadastro marker, the sale date and the zero kilometrage, each carry two aliases. The query should execute and return those values as Cadastro, DataAquisicao and Kilometragem.

Right now the query gives three computed columns two aliases each. CAST('Ficha' AS VARCHAR2(10)) is followed by CADASTRO and then "as Cadastro", the sale date cast is followed by DTA_AQUISICAO and then "as DataAquisicao", and cast('0' as NUMERIC(7)) is followed by KILOMETRAGEM and then "as Kilometragem". A select item can carry only one alias, so the parser rejects the statement and this branch of the lookup never returns rows. The upper-case aliases probably came from an older form of the query, and the "as" ones look like they were added afterwards to match property names, without the old ones being taken out.

I am keeping the PascalCase aliases and dropping the upper-case ones. Cadastro, DataAquisicao and Kilometragem follow the same pattern as CorDesc, Combustivel and Placa in the same select, so they are probably the names the result mapping expects. I still need to check whether any code reads these columns by the old upper-case names. I also notice that VARCHAR2 and DATETIME are dialect-specific types mixed together in the same select, but I am leaving the types alone for this fix. A test should run this query against a ficha record and assert that Cadastro is 'Ficha', Kilometragem is 0, and DataAquisicao equals DTA_VENDA.